Controllers that read page parameters are cluttered with redundant casts: values already typed as SelectOrderVoucherParams are cast again, and values that are already dynamic are wrapped in extra dynamic casts. The noise makes the code harder to read and review, so it should be removed without changing behaviour.

In this controller, the decoded filter is already cast to SelectOrderVoucherParams into sop. It is then cast to the same type again into p, which only creates an alias. The destination branch is read through (ps.Param as dynamic). If ps.Param is declared dynamic, that cast does nothing. Member lookup is already late-bound, so I can read ps.Param.DestBranchId directly and assign sop to p with no cast.

The other controllers get the same cleanup, including the Sales one, where obj is already declared dynamic. Nothing else moves. The sheet type is still forced to "ZG", DestBranchId still overrides whatever the filter decoded, and the ListByProc arguments stay the same. I still need to confirm that EntityParams.Param really is dynamic everywhere these casts are dropped, or the build fails. A test should check that the supplied DestBranchId still reaches ListByProc.